The MiniGame54 item script is cluttered with noise: the button listener is wrapped in an explicit delegate construction, and the slide offset casts `index` to float for no reason. This makes it harder to read than the sibling mini-game scripts. It should be tidied without changing any behaviour.

Right now `Awake` registers `OnClickBtn` on `btn.onClick` by wrapping it in `new UnityAction(...)`. The slide tween computes `oriPos.x + rect.sizeDelta.x / 3f * (float)index`. Neither piece of ceremony is needed. A method group converts implicitly to `UnityAction`. And once `sizeDelta.x / 3f` is a float, multiplying by `index` promotes `index` to float anyway, assuming it is an integer type (it probably is), so the cast adds nothing. The MiniGame54_4 wheel code is getting the same treatment, so I'm keeping the two files consistent.

The risk is an accidental change in meaning. Evaluation order stays left to right: the division by 3 still happens first, then the multiply, so the arithmetic is identical. I'll leave the tween duration, the snapping argument and the `sequence.Kill(false)` handling alone. A quick check should confirm that clicking the button still fires `OnClickBtn` and that the item still slides to the same X positions for each index.